When a level is finished and the player watches the video to double the reward, the total on screen doubles but the saved Dollars do not change, so the bonus is lost. The player should actually keep the extra money, and still only once per video. Also, the counter sound on the level-complete screen stops as soon as it starts, so it is never heard while the total counts up.

Right now `doubleReward` multiplies `totalRewardEarned` by 2, updates `totalRewardText` and disables `doubleRewardBtn`. It never touches PlayerPrefs, so the doubling is only visual. The base reward is probably already saved to "Dollars" elsewhere when the level completes, and that still needs a quick look. If it is, the amount to add here is exactly the pre-doubled `totalRewardEarned`. So I add it to the current "Dollars" value before doubling. I don't write the doubled total straight into "Dollars", because that would overwrite any money the player already had. The button is disabled in the same call, so the bonus can't be claimed twice. The test should check that after "double" both the text shows 600 and `PlayerPrefs.GetInt("Dollars")` is 600.

In the reward coroutine, `counterSound.Play()` is followed at once by `counterSound.Stop()`, so the sound is cut off before it is heard. I'm moving the Stop to after the total value is computed and written to `totalRewardText`. That way the sound runs through the row animation and the waits, and ends when the number settles.